The shared parser base uses unclear parameter names, `_Error` on `Reject` and `c` on `IsNumeric`, and the barcode classes that call it are equally hard to read. Please give these parameters descriptive names without changing any validation or rejection behaviour.

`Reject` takes `_Error`, adds it to `entries` and then throws an `Exception` with the same text. `IsNumeric` takes `c`, accepts anything `int.TryParse` accepts, and otherwise checks that every char is a digit. Both are public, so these names show up for every barcode class that calls them. I'll rename them to `message` and `data`, which say what each argument is, and leave the method bodies as they are. The related barcode code gets the same treatment: checks go through `IsNumeric` by name, vague locals like `num` and `num2` become `plainSum`, `weightedSum` and `checkDigit`, and one-use bool temporaries are folded into their `if` conditions.

A parameter rename only breaks callers that pass it as a named argument, so I still need to search for `_Error:` or `c:` at call sites. Tests should confirm nothing moved. `Reject` should still log and throw the same text. `IsNumeric` should return the same results for plain ints, digit strings longer than int allows, text with a leading sign, and the empty string.